This file's using block imports namespaces it does not use. Among them are Composite, Data.UnitTypes, Outlook and Generator, plus the UsrSettings and UsrSettingsData aliases for UserSettings. They clutter the header and add false dependencies. I want the imports trimmed to what the file really references, and the code should still build and behave the same.

The header of this file pulls in BRARINIA.ZENRELIA.Composite, Data.UnitTypes, Outlook and Generator. It also declares UsrSettings and UsrSettingsData as aliases into the UserSettings namespace. I believe the code body never touches any of these. They make it look as though the file depends on user settings, composite and generator code when it probably does not. The same cleanup is going on across the Data serializers, where unused UserSettings, Units.* and similar imports are being dropped. I keep Resources, Debug, Tasks, Data.Units, Collections, Common and UnicodeCharacterTable, because the file still relies on those.

The main risk is an alias or extension method I have overlooked. If UsrSettings or a type from Data.UnitTypes is still referenced somewhere in the body, the build will fail and show it. An extension method brought in by Generator or Composite would fail the same way. So I need to search the file for each removed name before dropping it. No behaviour should change. A full compile is the real check, and any existing serializer tests should still pass unchanged.